SetTesto catches any failure, only logs it, and returns normally. Callers therefore cannot tell whether the custom text was saved, including when the office id is invalid or the commit fails. Failures should still be logged, and they should also reach the caller.

Right now SetTesto wraps its whole body in a try/catch. The catch calls Log.ErrorException with nameof(SetTesto) and then returns. So when GetObjectByKey finds no StudioAmministratori and we throw ArgumentException("idStudio non valido"), that exception never gets out. The same goes for anything thrown by uow.CommitChanges(). The comments even admit the caller can't tell whether the save happened. I want to keep the logging and add a bare throw; after it, so the original exception propagates with its stack trace intact. I'm not changing the method to return a bool, because that would change its signature and every call site. It would also hide why it failed, since an invalid id and a commit error would look the same.

The comments that say errors are only logged or swallowed need rewording. Callers that relied on silence now see exceptions, so their handling probably needs a look. A test should check that an unknown idStudio raises ArgumentException and that the failure is still logged.